The Workshop uploader dialog has not kept up with two reworked APIs. It passes a trailing flag to the labeled-box helper for the "updating existing item" button, and that option is going away. It also asks the ship cache for a full set of metrics just to read one power rating. After the update it should still build, show the same labeled box, and pick the strongest ship in the folder for the preview, with the first file winning among equal ratings.

Right now the "View in Workshop" button is wrapped by UITools.WrapInLabeledBox with size 40 by 32 and an extra true. Since the helper is changing alongside, that argument probably no longer exists, so I drop it and keep the label key and sizes. I still need to check that the box looks the same without that option. The preview selection loops over every *.ship.png in p.Folder and calls cache.GetShipMetrics with six out parameters, keeping only the second as powerRating. The cache is gaining a slimmer info query in which a ship's cost stands for its power rating, so I switch to that and discard its other three outputs. I add a comment because the name mismatch between cost and power rating is not obvious.

The comparison stays as it is. It skips a file when powerRating <= highestPower, so the first file found keeps winning ties. A test should cover a folder of ships with distinct and equal costs, and check that the chosen preview is the highest-cost ship, with the earliest file winning a tie.